The foreign-integration document code that builds a document's identity and checks for duplicates is hard to follow because its local names say the wrong thing. The buyer's VAT block is called "transmission", the first linked-invoice element "scheme", the correction data "integration", and the first invoice line "variation". This matters because the duplicate check has to rebuild the same identity as the identity method, and misleading names make it easy to break that match. I want these names to say what they hold, with no change to behaviour, identities or error messages.

Two methods have to agree exactly. Identity joins the issuer VAT, supplier country, trimmed and upper-cased supplier VAT, original year and trimmed and upper-cased original number. It adds a correction suffix (phase and SDI id) or a variation marker, then hashes the UTF-8 bytes. RequireUnique rebuilds that hash from each stored XML file and compares it with Identity(f). A comment already warns that the two must change together. FromPurchase reads the same buyer IdFiscaleIVA block to check that the purchase was addressed to the issuer.

The problem is the names. In FromPurchase and RequireUnique, the element under CessionarioCommittente/DatiAnagrafici/IdFiscaleIVA is called `transmission`, but it is the buyer's VAT id, not anything about transmission. Its partner under CedentePrestatore is just `supplier`, though it is the supplier's IdFiscaleIVA and not the whole supplier. The loop variable over DatiFattureCollegate is `scheme`. The DatiFatturaRettificata element is `integration`, though it holds the correction data. The first DettaglioLinee is `variation`, which suggests DatiFatturaVariata when the code only reads its PrezzoUnitario. Anyone checking that RequireUnique mirrors Identity field by field has to decode each of these first. Both methods also bind Encoding.UTF8 to a throwaway local (`encoding`, `enc`), while a third spot in the same method calls Encoding.UTF8 directly.

So I'll rename them: `buyerVatId`, `supplierVatId`, `linkedInvoice`, `correctionData` and `firstLine`. I'll use Encoding.UTF8 inline everywhere so all three hashing points look the same. I could pull the repeated natural-key join into a shared helper, since the join now appears three times, in Identity and twice in RequireUnique. I'm not doing that here. The stored-XML side uses null-conditional lookups, while Identity works on typed fields. A shared helper would need care to keep the exact string output, including what a null member turns into inside string.Join. This change should stay a rename with zero risk, and the structural change can come separately.

Edge cases are about keeping things exactly the same. `buyerVatId` is still nullable and still read with `?.`. `supplierVatId` keeps its null-forgiving `!`. The Take(1) on DatiFattureCollegate stays, and so does the `continue` when Data does not parse as yyyy-MM-dd. The Single() on IdentificativoFatturaAListaChiusa, the "0.00" literal test on the first line's price, and the bare-key rehash for plain documents compared against stored corrections all keep their logic. The short-circuit order in the long Replace condition has to stay the same, so I'll only change identifiers inside it. I also need to keep the bare `firstLine` distinct from the `variation` concept used for f.ForeignIntegration.Variation.

Nothing outside this file should need to change, because these are all locals and a loop variable. The public signatures of FromPurchase, Identity and RequireUnique stay the same. The existing comments still describe the logic correctly, so they only need a quick read to make sure no comment mentions an old local name.

For tests, the main thing to pin down is that the hash RequireUnique rebuilds from a stored document equals Identity for the same data. That should hold in three cases: plain, correction and variation. A test should also check that case and whitespace differences in the supplier VAT or original number still collide. A plain document should be rejected when the archive holds a correction for the same natural key. The FromPurchase check should still throw ForeignIntegrationLocalWithholding when the buyer country or VAT does not match the issuer. If these tests exist, they should pass unchanged. If they don't, adding them now protects the future helper refactor.